File copying and lookup in the file-system layer misbehave in several ways. When a copy keeps failing, the last attempt rewrites the file as UTF-8 text, which corrupts binary files and loses the original encoding. Unrelated IO errors during a copy are silently retried instead of being reported. Listing files for a path that does not exist throws. Extension filtering is case-sensitive, so "*.json" drops "FILE.JSON". Locked-file checks before changing metadata or deleting are stricter than needed. Copies should keep exact bytes, real errors should surface, and lookups should be forgiving.

ExecuteCopyFile loops for up to 8 attempts. Inside the catch, one kind of IOException gets special handling: the destination may be deleted, and on attempt 7 the file is copied another way. Every other IOException falls through the catch, so the loop runs again at once with no delay. A problem such as a missing source or a full disk is retried blindly and never reported, and the caller cannot tell that the copy failed. I want an else branch in the catch that rethrows, so only the case the code knows how to recover from is retried.

The fallback on the final attempt reads the source through CreateReader(...).ReadFile() and writes it back through CreateWriter(...).WriteFile(...). That is a text round trip, and the existing comment says binary content and the original encoding are lost. A sync client must not change bytes. I will open the source with File.OpenRead, create the destination with File.Create, and use CopyToAsync, all inside using blocks so both handles close even if the copy throws. The alternative is to keep the reader/writer abstraction and add a binary mode, but that means changes to other types. A plain stream copy stays inside this method and cannot alter content. The Trace line that logs too many tries stays.

In GetFiles, File.GetAttributes throws when the path is neither a file nor a directory. I will check File.Exists and Directory.Exists first. If neither exists, I treat the path as a directory, so the file-path branch that switches to the parent folder is skipped. I still need to look at what happens after that for a missing directory. Directory.GetFiles would probably still throw DirectoryNotFoundException unless something further down guards against it, so the real behaviour for a missing path should be confirmed rather than assumed.

The extension post-filter exists to drop matches that Windows' short-name rules let through, such as "*.jso" matching ".json". It uses Equals with no comparison type, which is ordinal and case-sensitive. Windows file names are case-insensitive, so "*.json" currently throws away "DATA.JSON" even though Directory.GetFiles returned it. Using StringComparison.OrdinalIgnoreCase keeps the short-name protection and stops the false rejections. Both the first query and the retry with the FormKD-normalized pattern need the same change.

In the metadata code and the delete path, IsFileLocked is now called with FileAccess.Read. Neither operation needs write access to the file contents, so testing only for read access should stop files opened read-shared by another process from being skipped without notice. I have to check that IsFileLocked accepts a FileAccess argument and opens the file with that access. If it does not, its signature and body in this class need to change, and any other callers need a look.

Tests should cover several things. An IOException that does not match the retry condition must reach the caller after one attempt. A binary file with non-UTF-8 bytes that reaches the final fallback must arrive byte-for-byte identical. GetFiles with "*.json" must return an upper-case ".JSON" file while "*.jso" still returns no ".json" files. GetFiles on a non-existent path must no longer fail inside GetAttributes. Deleting a file held open for shared reading should also be tested once IsFileLocked's handling of the access mode is confirmed.